New players registered from the player database into an Elo-rated event do not start from their skill's Elo. Their rating is written at the wrong place in an empty game comment, so the first game logs and rates them wrongly. They should start at their skill's Elo, and a test should prove it.

The rating field is built with Mid(GameComment, 1, 130) or Mid(..., 1, 125) followed by the padded value. A new entry's comment is empty, so Mid returns the empty string and the rating lands at position 1 (or 6, after the Fargo field), not 131. Readers that take Mid(GameComment, 131, 5) then find nothing, and the first game falls back to some other starting rating. Using LSet pads the comment to the full width first, so the Fargo field sits at 126 and the rating at 131. This is fixed in the member-tour registration path and in the CHIP/Open and non-CHIP branches of the other form. Long comments are still cut at the same width as before.

To cover this I want an end-to-end test that registers three players with skills 5, 4 and 3 through SQLbase. It should check the first log line and the ratings that follow (410 against 230, then 404 and 236). That test lives in the Elo test class, so OpenDb, CloseDb and Load in this class must become Friend rather than Private so it can reuse them.